Two classes in this binding file, FootballBoss and its nested _FlagUpdate_d__8, each have a comment above their native field handle declarations. The comment says the handles were never declared, which is false because they are declared directly below it. The misleading comment should go so readers are not confused.

Each class opens with a comment that says the handles the static constructor binds were never declared in the class. Directly after it come the private static readonly System.IntPtr fields, such as NativeFieldInfoPtr_flag1 through NativeFieldInfoPtr_flag3 in FootballBoss and NativeFieldInfoPtr___1__state, NativeFieldInfoPtr___t__builder and NativeFieldInfoPtr_row in _FlagUpdate_d__8. So the comment now describes a state that no longer holds. It probably dates from before the declarations were put in, and it would send a reader looking for a problem that is not there.

The fix is to delete the comment in both places. I considered rewording it, but the field names already say what they are, so a new comment adds nothing. No behaviour changes, and the declarations and the static constructor stay as they are. Nothing needs a test beyond the file still compiling. The same comment probably appears in other generated classes and should be cleaned up there too, but I still need to check that.